The entity page header grid editor mishandles several edge cases. When the imported header has exactly one column, the layout is not rebuilt from its width and that column's setting is lost; on the early-exit path, column-width changes also appear to stop reaching the layout afterwards. Trimming blank rows and columns deletes empty rows and columns from the middle of the grid, not just the trailing ones, which destroys deliberate spacing. A field that is not placed into a cell still stays in the category's field list. Each of these should behave correctly.

In the rebuild after importing widths, ClearColInfo empties the layout and the method returns at once when gridHeader.ColCount <= 1. The loop after it runs i from 1 to ColCount and maps grid column i to layout column i - 1. So a one-column grid is valid input, but the guard skips it and leaves the layout with no columns. The guard should be ColCount < 1. The early return also skips whatever the normal path does at its end. The normal path probably re-attaches gridHeader_ColWidthsChanged after the handler was detached earlier in the method, so returning early leaves width edits unrecorded. I re-subscribe on that path before returning. I still need to check that the handler really is detached earlier, so I do not attach it twice.

The trim routine scans rows from RowCount down to 1 and deletes any row whose cells are all empty through tsbDelRow_Click. It does the same for columns with tsbDelCol_Click. Nothing stops the scan at content, so interior blank rows and columns also go. The intent is to drop trailing padding only. I add a break at the first non-empty row, and likewise for columns. Scanning from the end already keeps indices stable. The break is simpler than checking whether any later row has content. I also update the comment so it says that only trailing rows are removed.

In the cell placement code, the branch that clears the target cell and moves the value there has no counterpart. When it does not run, the field is in no cell but still sits in currentCate.Fields. That likely leaves a stale entry that is saved or shown in the node tree. In that case I remove the field from currentCate.Fields before RefreshNodeStyle runs.

The UpdateCol comment only gets a wording fix: UpdateCol takes a 1-based column index, so e.To is passed unchanged. Tests should cover a one-column import producing one layout column, with width edits still reaching the layout. Trimming should keep interior blank rows and columns but drop trailing ones. A field that is not placed should not remain in Fields.